The job template download service still refers to the old JLG.Libraries.Results library. It uses it both in its using directives and in the fully qualified Result<JobTemplateDownload> it returns from the template and template-file paths. The rest of the service layer now returns results from LANTEVIA.Libraries.Results, so this file needs to follow. It should also stop importing namespaces it no longer uses, so it builds cleanly alongside the others.

Today this download task service imports JLG.Libraries.Results. It builds its JobTemplateDownload results with a fully qualified new JLG.Libraries.Results.Result<JobTemplateDownload>().SetReturnValue(jtd). This happens in two places: after the "Nothing was generated" error path and after the "Download Not Found" path. The job template interfaces (IDownloadTS and the rest) and the repository and unit of work types now return IResult and IListResult from LANTEVIA.Libraries.Results. A result type from the old library would probably not satisfy IResult<JobTemplateDownload> from the new one. It would also leave two result libraries mixed in one layer.

The fix is to switch the using directive to LANTEVIA.Libraries.Results and change both fully qualified constructions to the same namespace. I keep the explicit qualification rather than dropping it to a bare Result<>, because another Result type may be in scope through the other usings. The qualification costs nothing. While here, I remove the EasyLink.Commons and EasyLink.Core.Excel.Providers.JobTemplate imports, which this file probably no longer uses. That needs a compile to confirm. A test should call GetTemplate and GetTemplateFile on the failure paths and check that the result carries the JobTemplateDownload with the expected ErrorMessages entry. I also still need to check that GetDownloads returns the LANTEVIA IListResult.